The date-only comparison mode of DateComparisonType goes by several names across the accounting code: DateOnlyNoTimezone, Day, Date, ComparisonOnDate and TimeRemoved. Call sites should all use one consistent name so readers know they get the same behaviour. The rename must not change any comparison result.

In this file, the check that a new fiscal year starts the day after the previous one ends compares premierExercice.DtFin.AddDays(1) with secondExercice.DtDeb using DateComparisonType.DateOnlyNoTimezone. If they differ, it records the CreationExoImpossibleDernierExo error. The surrounding comment says the comparison is on the date only, which is what DateOnly also expresses. Other call sites express the same intent as Day, Date, ComparisonOnDate or TimeRemoved. I plan to move them all to DateComparisonType.DateOnly. The full-precision one, DayDateTime, becomes DateAndTime. The RightType.Modification to Update renames probably belong to the same naming effort.

The risk is that some old member did not really behave like DateOnly. DateOnlyNoTimezone hints at timezone handling, so I still need to look at how DateHelper implements it before I map it over. A test should pin the 31/12 to 01/01 case with differing times of day and confirm that a one-day gap still raises the error.